The profile's title screen has no test coverage. A player opens it from the title button on their profile. It should list every title: the ones the player owns and the ones they don't. Each row shows the title's name and its stat bonus, and the row for the title currently on display is marked. Picking another owned title should send the change to the server, show a confirmation tip and update the displayed title. A title the player doesn't own should say where it comes from and offer no button to show it. Regressions here would go unnoticed.

The social tests already drive screens end to end through TestGame, ActivityTests and AccountTests. AccountTests.Profile opens the user info view with optional canned replies, but it is private, so other test classes can't reach the profile. I'll make it internal. Copying its MainCity-then-click steps would be the alternative, and that would duplicate it.

For the title state I'll take the real role/get_user_info reply and change only slot 15, putting in "{\"1\",[\"1\",\"2\"]}" in place of "none". That reads as showing title 1 while owning titles 1 and 2. Changing that one slot with ActivityTests.Changed keeps the rest of the reply realistic. A small shared helper clicks titleBtn, waits until TitleView is shown with exactly three active children under Content/scrollRoot/scroll, and returns those rows. The scroll list probably fills in over several frames and may keep inactive pooled items, so I count only active rows. The three rows should be Newcomer, Stage Hunter and Legend.

The first test checks names in order and that hadShow is active on the first row. It also reads the first bonus label on row two as "+200", which matches TitleConfig 2's HP 200. Button clicks are throttled, so it waits for FUIButton.isDisabledBtn to clear before clicking showBtn. Then it asserts the "Your title is changed." tip, the exact sent message "/sgame/achievement/set_title {id: 2}", and TitleModel.inst.CurShowTitle becoming "2". The second test takes Legend, which isn't owned. It checks that notGet is active, that its tips read "From: Reaching level 60", and that showBtn is hidden. Both tests end with TestGame.Stop, the same as their neighbours.